The store tests can still credit gold by typing store handler commands that a player never reaches without paying. They also treat the time-limited offer as usable before its panel is opened. The tests should only do what a player can.

Right now the first store test clicks button_one_999, sees the "not paid" report, and checks that gold and total_charged stay at (10, 0). Nothing checks that typing the purchase-finish and add-gold handlers directly leaves them unchanged. The host now refuses those two sends with a message, so I send iap_con_finish_iap gold_pack_09 and ui_add_gold 1700 right after the unpaid click. The existing (10, 0) assertion then pins down that neither credited anything.

The time-limited offer has the same gap. The tests call Paid("gold_pack_06") and read bar_time_label without ever opening the offer. So before Paid I click time_limited_button and assert that button_time_799 is shown. In the timer test, I first click button_time_799 while the panel is closed and assert that no "gold_pack_06: not paid" report appears, so a hidden button does not reach billing. Then I open the panel before matching the countdown label.